The Codex JSON-RPC stdio channel garbles non-ASCII text in newline-delimited messages. Accented characters, CJK text and emoji arrive as mojibake. Each line read from the process should be decoded as UTF-8 so that message content survives the transport intact.

The line reader in CodexJsonRpcStdioChannel collects raw bytes up to a newline. It trims a trailing byte when one is there, probably a carriage return. Then it turns the bytes into a string with HeaderEncoding, and it does this in both exits: the end-of-stream path and the normal newline path. HeaderEncoding is probably meant for Content-Length style headers and is likely ASCII or Latin-1. So any multi-byte UTF-8 sequence in a JSON body line decodes to the wrong characters. I want both exits to use Encoding.UTF8. I won't change HeaderEncoding itself, because header parsing may still depend on it.

Splitting on the newline byte still works with UTF-8, since the byte 0x0A never appears inside a multi-byte sequence. I also need to check whether any callers of the read result re-encode the string assuming the old encoding. I'm not sure yet which other files that touches. A test should send a line containing non-ASCII characters, once ending in a newline and once ending at EOF, and assert that the decoded text round-trips exactly.